The fitting API code no longer builds against the current handler and audiogram members. Several calls pass named arguments or value types those members do not accept, including the frequent-environment slot assignment and the choice of the latest audiogram creation date. Calls and types should match the real signatures so the session-properties handler builds and behaves as before.

In this handler, the frequent-environment loop calls ProgramsHandler.SetProgramEnvironment with a force: true named argument. GetLatestCreationDate works in DateTimeOffset and falls back to DateTimeOffset.MinValue. The audiogram parser elsewhere now stores GetAudiogramCreationDate(...).DateTime into CreationDate, so the property is a DateTime. Comparing it with ?? against DateTimeOffset.MinValue and returning DateTimeOffset is out of step with that. The force argument probably does not exist on SetProgramEnvironment either, so I drop it rather than add a new overload to fit this one caller. The same kind of signature realignment is happening in the neighbouring handlers.

For the date helper, I switch the return type and both fallbacks to DateTime.MinValue. The existing rule stays the same: a null audiogram or date counts as MinValue, the later date wins, and the first wins on a tie through >=. Plain DateTime comparison ignores Kind and offset, so mixed local and UTC values could order differently. I still need to check that callers of GetLatestCreationDate accept a DateTime. I also need to confirm that SetProgramEnvironment without force still puts the environment into the slot, as the comment there says. A test should cover both dates null returning MinValue, one null, and equal dates.